The expression interpreter fails on several everyday expressions. Null guards such as "n != null && n.Length > 0" throw because both sides of && and || are always evaluated. Comparing a string to null crashes instead of giving true or false. Adding or subtracting a TimeSpan from a DateTime fails. Real literals like 3.5 parse wrongly under cultures that use a comma as the decimal separator, such as de-DE. Averages should come back as decimal, and as null when no rows match the filter. Scripts written by users need all of this to behave predictably.

In the binary-operator evaluator, the right operand is evaluated first, then the assignment case returns, and only after that is the left operand evaluated, for every operator. So for BooleanAnd and BooleanOr, "n.Length" is evaluated even when "n != null" is already false, and it throws on null. For the two logical operators only, I evaluate the left side first. If Convert.ToBoolean of it already settles the result (false for And, true for Or), I return it at once. Otherwise I fall through and reuse that left value instead of evaluating it again. Every other operator keeps its right-then-left order, so assignment and the rest are unaffected.

The type-coercion step has null problems of its own. The string branch calls ToString on both values, so "s == null" throws. The equality branch calls rightValue.ToString whenever the left is a string. I guard both against null. The DateTime branch converts both operands with Convert.ToDateTime, which cannot take a TimeSpan. I skip it when the right operand is a TimeSpan, so the values keep their types. I still need to check that the arithmetic further down really produces DateTime for "d + span" and "d - span" rather than failing somewhere else.

Method calls have a related gap. When an argument is null, paramValue.GetType() throws, so I use typeof(object) for it. When GetMethod finds nothing, I throw a CSharpShellException ("method is null") instead of letting Invoke fail on a null reference. For the token value of a RealLiteral, decimal.Parse with no culture argument follows the thread culture. I parse with the invariant culture instead, because the script syntax always uses a dot.

The tests should pin down that short-circuiting with null operands works, that null compares correctly on either side of == and !=, and that DateTime plus or minus a TimeSpan gives the shifted date. For the tokenizer test, I switch the thread to de-DE after tokenizing and read tokens[2].Value again. Value is computed on access, so this checks the culture fix directly, and I restore the old culture in a finally block. The test now expects avg(nums) to be 5m and an avg with a filter that matches no rows to be null. I still need to confirm the aggregate implementation returns those.